The update check in the auto-update service always fetches the release manifest from one fixed published link. It also logs through the WPF application object, so it only works inside the running desktop app. We need to point the check at a different manifest, such as a mirror or a server on this machine, by setting the LORVIMEX_UPDATE_MANIFEST_URL environment variable. The check must also run and keep logging to the usual startup log without WPF. Then the update flow can be tested end to end against a local server, not the live release link.

Right now the Wix path in the update service logs "Verificando atualização completa em {WixManifestUrl}" and then calls HttpClient.GetAsync on that constant. Nothing else can choose the manifest. Every log call in the service goes through App.Log, which lives on the WPF Application. So running the check from a test, or from anything without a WPF app behind it, is tied to the UI layer even though the check is just HTTP, JSON and file work. The file also has a using for GallaRia.Models.Power that nothing here seems to need, so I'll drop it.

For the manifest location, I'll read an environment variable, LORVIMEX_UPDATE_MANIFEST_URL, and keep it as a public constant so tests and docs can use the name. I'll read it at the moment of the check, not cache it in a static, so a test can set it before calling in. An unset variable falls back to WixManifestUrl, and so does an empty string, which I'll handle with a length check. A value made only of whitespace is not trimmed and would go to HttpClient as is. I'll accept that for now. The log line will print the URL actually used, so a redirected check is easy to spot. I considered a settings entry or a constructor argument instead, but the service is a static class used across the app, and an environment variable needs no changes at any caller.

For logging, I'll add a private static Log inside the service. It appends a timestamped line to startup.log under a LorvimexData folder inside AppContext.BaseDirectory, creating the folder if needed, and it swallows every exception so logging can never break an update check. The comment will say it writes to the same startup.log as App.Log. I still need to confirm that App.Log really resolves to that exact path and timestamp format, or the two writers will split into different files. Every App.Log call in the service switches to the local Log, including the progress callback passed to DownloadUpdatesAsync in the legacy Velopack path. Calling back into App from the static service was the other option, but that keeps the WPF dependency I'm trying to remove.

The rest of the flow stays as it is. A 404 on the manifest still logs that it isn't published yet and returns null for the legacy fallback. The version comparison, the AutoUpdateEnabled gate, the confirmation prompt, and DownloadAndValidateWixInstallerAsync with its installer host allow-list are all untouched. Pointing the manifest elsewhere does not change what the installer download accepts.

Elsewhere, the results here are built with the named argument IsError, so the UpdateCheckResult record's second parameter has to be called IsError, not UpdateAvailable. That rename happens with this work. The test side now pulls in System.Net.Sockets, probably to grab a free local port for an in-process HTTP server.

A test should start a local listener, set the variable to its URL, and check that the request reaches it. Serving a 404 should send the flow to the legacy compatibility path. Serving a manifest whose version is not newer should give the "already on the latest version" result without starting any installer. A test should also cover that an empty variable still falls back to the default link, and the variable has to be cleared afterwards so it doesn't leak into other tests.